The DC system proxies no longer fit the updated element and battery-test APIs. The callback that lists the available phases for the "Locate rectifier on phase" control still uses the old three-parameter form that returns integers. The battery discharge record save is still handed a monitoring-globals object. Several product-info and data elements still read values through old paths. The proxies must build and run against the current API, and behaviour must not change: the locate control still lists only the phases of present rectifiers, stays off Modbus, and battery test records are still saved per DC system.

In the constructor, the "Locate rectifier on phase" control (id 22) and the "Reset last battery test state" control (id 41) are built with inline lambdas. The locate command ignores its three arguments and reposts the control through a FromModbusOrScriptControlAutoPoster carrying the fixed value 1 and an empty string. Its default-argument lambda builds an ArgumentList with one Phase argument whose parts are 0.0, 1.0 and 2.0, mapped to Phase1, Phase2 and Phase3. The reset command reposts the value 1 with the text "AfterReset". The available-arguments callback takes three parameters it never uses. It collects the phases of present rectifiers into a List<int>, keeps only values from 0 to 2 without duplicates, and returns an int array. Later in the file, the battery test record is saved with SaveAsCSV(MyDcSystem.Id, BindedEqu.CompasMonitoringGlobals).

The need comes from the shared API, which this file has to follow. MyGetArrayOfAvailableArguments is probably now a parameterless delegate that returns string values. SaveAsCSV probably takes only the system id. Sibling proxies need the same kind of update: their SaveAsCSV calls, manufacturing dates read through MfgDate instead of TheObjDictStdIxdefenEntry.MfgDates, and SomeEnum.Unit.DegC in place of Unit.C. I still need to confirm each of these signatures where it is declared, not infer them from call sites.

For the callback, I keep the same filter and make it return the values as strings. The list element type becomes uint. Because the list calls Contains(ph), the expression that produces ph (from ProxyRectifierCordex) must already be uint or be made uint. I need to check what that expression yields, since int does not convert to uint implicitly. With uint, the ph >= 0 test always holds, but I leave it because the upper bound is what does the filtering. ConvertAll(p => p.ToString()) produces "0", "1" and "2". I also need to check that consumers match these strings against the argument parts that are defined as 0.0, 1.0 and 2.0. The comment currently ties the list to those parts, so I will reword it to say the list holds only the phase values 0, 1 and 2.

I am already editing these constructor calls, so I will move the two command lambdas and the default-phase builder into named methods. The neighbouring controls already pass method groups such as CommandForceBatteryTest, CommandEqualize and CommandClearLocate, and this matches them. It also stops the lambdas from reaching back into EcoLocatePhase and _ecoResetLastBatTestState inside their own initialisers, which is hard to read. The bodies must stay the same: value 1 with an empty string for locate, value 1 with "AfterReset" for reset, and the same three phase parts. The locate control is created with the flag set to true and MyEcType set to Custom, and that stays. So does the reset control's description text, with LicInfo.Battery and AccessibleFromModbus = true. The later assignment that sets EcoLocatePhase.AccessibleFromModbus to false also stays, so the locate control remains off Modbus whatever the initializer gives.

The edge cases are in the phase list. It must be empty when no rectifier is present. Absent rectifiers must be skipped even if their phase is valid. Any phase of 3 or above must be dropped, and duplicates must collapse while the first-seen order is kept. For SaveAsCSV, the only risk is that the method now has to find its output location on its own. I will check that the record still lands where the previous globals object would have put it.

A test should build the proxy with a handful of rectifiers: some present, some absent, one with an out-of-range phase and two sharing a phase. It should assert that the available-arguments callback returns exactly the expected strings in order. It should also invoke the locate and reset commands and check the posted values (1 with "" and 1 with "AfterReset"). It should check that the locate control reports AccessibleFromModbus as false and the reset control as true. Finally, a completed battery test should still produce the CSV for MyDcSystem.Id.